The contour tracing in the map edge matching check (both the 8-connected and 4-connected versions) returns incomplete outlines for some shapes. If the boundary passes through its starting pixel more than once, as happens with one-pixel-wide lines, spurs or shapes pinched at the start, the trace stops the first time it comes back and the rest of the outline is lost. Results can also depend on which contour was traced before. Edge matching needs the complete boundary of every region, the same result each time, and the trace must still end for an isolated single pixel.

Both tracing routines follow a boundary by looking around the current pixel. Each rotates currentDir through the offest table until it finds the next pixel, then steps there. The outer loop keeps going while the current pixel differs from the start or firstInto is set. So the trace ends the first time it returns to xStart, yStart. For a simple closed outline that is fine. For a boundary that touches the start pixel twice, such as the tip of a one-pixel line or a pinch point, it cuts the contour in half: the walk comes back to the start partway round, and the outer condition ends it there.

I want a stricter stopping rule. The trace ends only when it is at the start pixel and the step it is about to take matches the first step it took out of the start. I'll record that first step in xSecond, ySecond, reset to -1 before each contour. Each time the current pixel is the start, after the neighbour search I compare xNext, yNext with the stored step. A match means the walk is repeating itself, so I break. If nothing is stored yet, this is the first departure and I save it. The loop itself becomes while (true) with this check as its exit. I'm keeping firstInto and its assignment even though it no longer decides anything, so the change stays small. A simpler guard, such as a visit count on the start pixel, would not cope with boundaries that pass the start an unknown number of times.

The neighbour search has a limit too. It gives up, and treats the pixel as isolated, when ++forCount reaches 8 in one routine and 4 in the other. Depending on where forCount starts, which I still need to check, that probably leaves the last direction untested. That direction can be the only way back out of a dead-end spur, so I'll loosen the limit to > 8 and > 4. I'll also reset currentDir to 0 for each new start pixel. Today it carries over from the previous contour, so where the search begins depends on what was traced before.

The isolated pixel still needs to end cleanly. The search falls back to xNext, yNext equal to the current pixel. At the start pixel that fallback gets stored as the first step. On the next pass the current pixel is still the start and the fallback matches, so the loop breaks after two iterations. The stored step can never be -1, so a real step never falsely matches the reset value. I need to apply the same change to both routines, because the 4-connected one is a copy with its own bounds.

Tests should cover these cases in both connectivities:
- an isolated pixel, which must end;
- a straight one-pixel line, whose contour must cover both sides and both ends;
- a figure-eight joined at the start pixel, where both lobes must be traced;
- an ordinary filled rectangle, whose result must not change;
- two separate regions traced one after another, where the second outline must be the same as when that region is traced alone.